The SOAP request-sending method in at_transporte is harder to read than it needs to be. A temporary copy of the envelope string is made, and the one stream variable is reused for both the request and the response. The sending and reading logic should be tidied so each resource's lifetime is clear, without changing what is sent or returned.

Right now the method copies pSoapFile into a local envelope only to encode it as UTF-8. It declares requestStream and then wraps it in a using block. After that it reassigns the same requestStream variable to the response stream inside a using around the response, which is cast to HttpWebResponse. Nothing in that block uses HTTP-specific members, so the cast adds nothing. Reusing the variable for two unrelated streams makes it easy to misread which one gets disposed.

I'll encode pSoapFile directly and declare the request stream inside its using statement. For the response I'll use stacked using statements over a plain WebResponse and a StreamReader built on its response stream, and return ReadToEnd directly. Behaviour should stay the same. ContentLength is still the UTF-8 byte count. Both the response and the reader are still disposed when reading throws. The WebException catch still sees any failure from GetResponse. A test should check that a body with non-ASCII characters is sent with the matching byte length, and that the response text comes back unchanged.